Every Unity Analytics event is built from the same base parameters merged with event data. Some events need to carry a numeric value alongside those base parameters. Generic custom events and level-up events do not have a meaningful value. They should keep sending exactly what they send today.

In this class, the generic custom-event path and the level-up path both build their parameters through InitBaseParamsAndMerge, passing only the event name. They then hand the result to Analytics.CustomEvent via CreateUnityParametrs. The shared merge helper, probably declared in AnalyticsBaseManager, is gaining a float value argument so that events with a real amount can include it. A required argument breaks every existing call, so these two sites must now state a value explicitly. I pass 0f because neither event has a natural amount.

I could give the parameter a default instead, which would leave these calls untouched. But an explicit argument makes each caller decide on purpose, so I keep it required. Other overrides and callers of InitBaseParamsAndMerge in the base class and in sibling managers still need checking. I also need to look at how the base class treats a zero value. If it always appends a value parameter, the custom and level-up payloads change shape. A test should assert that both events' parameter arrays stay as they are today.